Oscilloscope settings entries have three bugs. A clone does not keep the source's continuous-acquisition setting. A removed channel still lingers in the entry's private data entries. And ending a structure-building pass throws InvalidOperationException when the entry already has channel child nodes, even though that is a legitimate begin/end pair. Clones should be faithful, removal should be complete, and valid begin/end sequences should succeed.

Clone copies _interval, _realtime, _startOption and the trigger fields but skips _continuous, so a copied entry quietly changes acquisition mode. I add that field next to _interval. In the channel removal loop, each channel is removed from the tree and from _channelDataEntries but not from _privateDataEntries. I remove it there too, with a null-conditional because that list may not exist. It is probably worth checking whether other places add channels to _privateDataEntries and expect them to stay in sync.

The begin/end method checks alternation first: it throws when _buildingStructure equals start. But when channel nodes exist, the method returns early and leaves _buildingStructure false, so the matching end call sees false == false and throws. My fix keeps the Disposed check up front and moves the alternation check after the early return for existing channels. The node lookup also has to run on an end call when no build is in progress, because otherwise a missing _channelDataEntries would skip straight to the throw. Tests should cover these cases: a begin/end pair on an entry with channel children succeeds; a repeated begin or an unmatched end on an entry without channels still throws; any call after disposal throws; a clone keeps continuous; and a removed channel is gone from the private entries.